When an analysis has more than one scenario, the impact charts that Finish writes into the report and print-report images come out grouped the wrong way. Each chart is meant to show a bar for every scenario side by side, so a reader can compare scenarios directly. Today the multi-scenario charts are not laid out by scenario along the X axis, so the comparison is hard to read in the exported report. Multi-scenario charts should show one bar per scenario, labelled on the axis, in every saved chart image.

The chart-building code checks whether `_Analysis.Scenarios.Count > 1`. If it is, it sets `chartControl.ChartMode = ecv_ChartMode.AllByItem`. Otherwise it loops over the scenarios and handles the single-scenario case. `AllByItem` groups the bars by item, not by scenario, so the saved images don't put one labelled bar per scenario on the axis. The fix is to switch that branch to `ecv_ChartMode.AllByScenario`. The single-scenario branch stays as it is. I'm choosing the existing mode enum over a custom layout for the multi-scenario case because the chart control already supports grouping by scenario, and a one-value change keeps every other chart setting the same.

The existing test, Finish_makes_the_impacts_charts_and_report_and_a_second_run_replaces_them, runs with only the Base scenario, so it never reaches this branch. I'll create a second scenario, "Growth", from Base before the run, using `ModalAnswers.Run` around `NewScenario` in case it raises a dialog. The pages, text and component assertions that follow probably still hold with an extra scenario, but I need to check them, especially the numeric checks that read the Base value.

To confirm the layout, I'll inspect the saved PNGs directly. A helper loads each image and finds the X axis as the row holding the longest run of dark pixels in the lower half, with dark meaning R+G+B under 300. It then counts groups of columns that have dark pixels from six rows below that axis to the bottom. A new group starts only after a gap of more than 12 clear columns, so the words of one label stay together. The test asserts two labels for every PNG in the Images folder, one per scenario. Each assertion carries the file name in the compared string so a failure points at the image. The heuristic depends on fonts and tick length, so the thresholds may need tuning if labels are close together.